When client-side event settings are copied from one grid event collection to another, only part of the handlers come across. Handlers for row update, column sort, filter dropdown and population, row filtering, clipboard operations, XmlHttp request and response processing, and XML virtual scrolling are silently lost. Copying should carry over every client event handler, so grids built from copied settings behave like the source.

The copy method on this client-side events class takes a `passin` instance, assigns each handler property from it onto `this`, and returns `this`. Its assignment list runs through `TemplateUpdateControlsHandler`, `ValueListSelChangeHandler` and `XmlHTTPResponseHandler`, and then stops. The class probably gained newer properties later, such as the row update and sort pairs, the filter dropdown, populate, close and applied events, the clipboard events, the XmlHttp request and processed events, and `XmlVirtualScrollHandler`, and nobody added them to the copy. Any of these set on the source therefore stay at their defaults on the target.

The fix is to add one assignment per missing property, in the same style, before `return this`. A reflection-based copy would keep up with future properties without editing, but it would break with the explicit pattern the method already uses and could pick up properties that were never meant to be copied. So I keep the explicit list. I still need to check the class for any property left out of the copy, and check that the copy does a plain overwrite even when the source value is empty, as the existing lines do. A test should set a distinct value on every property of a source instance, copy it into a fresh instance, and assert that every property matches, so any handler added later without a copy line fails the test.